The New Media Mixer pop-up page is broken. It is wired to the menu master page, "Menu_Base.Master", instead of the shared pop-up master that the site's other pop-ups use. Its content regions are keyed to placeholder IDs that probably do not line up with the pop-up layout, so the form content does not bind where it should. The page also has no session access. The pop-up should render inside the standard pop-up frame with its title and form in the right regions, and it should be able to read session state like the rest of the panels.

Right now `__BuildControl__control1` sets `MasterPageFile` to the relative "Menu_Base.Master". It registers the page's content templates against the placeholder IDs "body" and "ctl201". The comment beside the second template notes that the ID has to match a ContentPlaceHolder in the master or the form content fails to bind. "ctl201" looks like an auto-generated ID, so it is unclear whether anything in Menu_Base.Master really uses it. The handler class also implements only `IHttpHandler`. Without `IRequiresSessionState`, the page runs with no session available. The code-behind in `Panels_Computer_Media_Config_PopUpNewMediaMixer` probably relies on session, like other panels, and that still needs a check.

The fix is to point the page at "~/MasterPages/PopUpMain.master". That master carries title and content placeholders. I use the app-root path because a bare relative name would resolve from the page's own folder. `__BuildControlbodyContent` then maps to "title" and `__BuildControlContent3` maps to "content". The method names stay the same and only the placeholder keys move. I also add `System.Web.SessionState.IRequiresSessionState` to the class's interfaces, so the handler gets read/write session. I could have kept Menu_Base.Master and renamed its placeholders instead. That would change every menu page that uses it, and this dialog belongs in the pop-up frame anyway.

I still need to confirm that PopUpMain.master really declares ContentPlaceHolders named exactly "title" and "content". I also need to check whether whatever `__BuildControlbodyContent` renders is suitable for a title region. A mismatch would cause an error at runtime. A test should request the page and check three things: it renders under the pop-up master, the form controls sit inside the "content" placeholder, and `Session` is non-null during page processing.